In this screen class, the local that holds `this.Content` cast to `BackBlendingControl` has a different name in each method. In `OnZoomChanged` it is a plural `controls` for a single control, and in the dispatcher callback it is `cpScreen`. Give it one accurate name so the code reads consistently.

Two methods do the same thing: they take `this.Content`, cast it with `as` to `BackBlendingControl`, and use the result. `OnZoomChanged` calls the result `controls`, which is plural even though it is one control. It forwards `OnZoomChanged(oldValue, newValue)` to `HeavyStreamGrid` when both the control and the grid are non-null. The `BeginInvoke` action calls it `cpScreen`, which is misleading because the object is a control, not a screen. That action calls `UpdatePropertySource()` on it.

I will rename both locals to `control` and change nothing else. The null checks, the calls and the dispatcher usage all stay as they are. I also leave alone the dispatcher lambda's use of the cast result without a null check; any fix to that belongs in a separate change. The rename is local to each method, so it cannot clash with other code. Since behaviour is unchanged, no new test is needed; a build plus the existing tests is enough.